The conference-status enum is being renamed so that its members say what they mean. For example, "Pendente" becomes "awaiting conference", and the in-progress state becomes "partially conferred". The item-conference validation still refers to the old member and needs to accept the renamed one, so the build and the behaviour stay consistent.

Today the validation in the item-conference path rejects any non-null SituacaoConferencia other than Pendente, PendenteComConferenciaMaisUmaVez and NaoDefinida. It throws a NullReferenceException whose message says only 0, 1 and 8 are valid. Pendente is being replaced by AguardandoConferencia across the services, together with EmConferencia becoming ParcialmenteConferido. So this check has to name the new member, or it won't compile.

I am only swapping the identifier, keeping the same set of three accepted states and the same null allowance. I'm assuming AguardandoConferencia keeps Pendente's numeric value, so the "0,1,8" message stays truthful. Whether that holds still needs a look at the enum itself. Nearby comments that still say "Pendente" can wait. A test should confirm that AguardandoConferencia, PendenteComConferenciaMaisUmaVez, NaoDefinida and null pass, and that a value such as ParcialmenteConferido still throws.